The algae crop panel keeps reacting to growth updates after it is closed, and reopening it stacks duplicate handlers, so each growth tick refreshes the progress bar several times. The panel should listen for growth changes exactly once while open and stop listening when it closes.

Right now the setup path in UISectionCropAlgae subscribes OnGrowthPercentChange to _grower.CBGrowthPercentChange every time it runs. The cleanup path, guarded by a null check on _grower, unhooks CBCropPlanted and CBCropHarvested but never the growth event. So the grower keeps a reference to a closed panel, and every refresh or reopen adds another copy of the handler. That probably means redundant progress-bar updates and possibly calls into a torn-down UI.

My fix is to unsubscribe before subscribing in setup. Removing a delegate that isn't attached is a no-op in C#, so this is harmless on the first run and stops duplicates on later ones. I also add the matching unsubscribe next to the other two in cleanup. I prefer this to adding a "subscribed" flag: it copies the existing pattern, and it stays correct when the same grower is reused. A test should open, close and reopen the panel, then fire one growth change and check the handler runs exactly once, and not at all after close.